Two comments in the store item view describe behaviour the code does not have. One says a single-purchase item's count text stays visible. The other says the notifier text is skipped at zero. Both should state what actually happens, so readers are not misled when debugging the count or notifier display.

For the count label, the code builds str, which is empty for a non-consumable item. It then assigns the result of str.Replace directly to txtCount.text, without going through SetText. So an empty string replaces whatever was there and the label is cleared. The old comment claims SetText leaves empty text untouched and the last text stays visible, which does not describe this assignment. In SetNotifier, SetText(txtNotifier, _num.ToString()) is called unconditionally, so for zero the text becomes "0". Only objNotifier is hidden, through SetActive with _num > 0.

I am only correcting the comments, not the behaviour. Both behaviours are reasonable as they are: clearing the count is what a single-purchase item wants, and setting the text on a hidden object is harmless. Nothing else here needs to change. Any test of this would just confirm that the count text is empty for a non-consumable item and that the notifier is inactive at zero.